The wall-joining code picks the start location by calling a helper named just `L`, and it calls it several times with different argument orders and a true/false flag. Nobody reading this can tell what `L` computes without going to its body, which slows down review and debugging of wall intersection logic. I want the helper to have a name that says it returns the intersection location between two walls. Every call site in this file and elsewhere should use that name, and the wall-joining behaviour should stay exactly the same.

Right now the start-location logic calls `L(baseWall5, baseWall6, baseObjectCollList, flag)` and stores the result in `intersectionLocation3` or `intersectionLocation4`, both of type `IntersectionLocation`. The pattern is the same everywhere except the `flag6` branch. It first calls with `true`, which per the nearby comment is the local check within range. If that gives `None` or `Between`, it calls again with `false`, the check without the range limit. It also calls with the walls swapped (`baseWall6, baseWall5`) to look at the other side. The one-letter name hides all of that, so each reader has to rebuild what `L` means from the return type and the comments.

My plan is a pure rename to `GetIntersectionLocation`, which matches the return type and reads naturally next to the `IntersectionLocation` comparisons. I considered smaller cleanups the code suggests, such as folding the repeated "try with true, fall back to false on None/Between" sequence into one helper. I'm leaving that for later. Here it appears in the initial pick and twice in the non-`flag6` branch, but the `flag6` branch deliberately calls only the in-range version for both sides. Merging those paths risks changing behaviour, and this change should carry no semantic risk. I'm also keeping the argument order and the boolean flag as they are.

Other work this needs: the method declaration has to be renamed. I also have to search the rest of the project for other callers of `L`. It is probably used elsewhere in the wall code, maybe in other files, and a short name like `L` could clash with unrelated members or locals, so I should use a symbol-aware rename rather than text replacement. If `L` is public or protected, something outside the assembly might call it by name. That still needs a check, and if so the old name may need to stay for a while as a forwarding method. I should also make sure `GetIntersectionLocation` doesn't already exist with a compatible signature, which would create an overload ambiguity.

Since behaviour should not change, tests should pin the existing outcomes rather than new ones. That means the start location chosen for a wall that meets another within range, and the fallback when the in-range check returns `None` or `Between`. It also means the swapped-argument side check in both the `flag6` and non-`flag6` paths. Existing wall-join tests passing unchanged, together with a clean build, are the main evidence.